The production app services name their local query variables inconsistently. Some use a cryptic `RQuery`, and some lambdas use `@_` as the parameter while the rest of the code uses plain `_`. This makes the code harder to read and review. The local names should be descriptive and follow the project's usual conventions, with no change in behaviour.

In the spray-curing service, the average humidity and temperature for a component come from a query over `_recordRepository`, filtered by `ComponentId` and by `Status > SteamCuringRecordStatus.Default`. That query sits in a local called `RQuery`. The meaning of the name is unclear, and its PascalCase casing breaks the camelCase convention for locals. I'm renaming it to `recordQuery`, because this method works with both a component and its records, and the name should say which one the query is over. The storage service has the same `RQuery` pattern, and there I'm using plain `query`, because only one query is involved. The beam-order method writes its lambda parameter as `@_`, which is legal but unusual. I'll use `_` to match the other lambdas.

These are purely local renames. The filter, the `AnyAsync` guard that stops `AverageAsync` from throwing on an empty sequence, and the 0 defaults all stay as they are. Existing tests should still pass unchanged. A quick check that a component with no qualifying records still gets 0 for both properties is enough to confirm nothing moved.